The card parameter of DiscountHandler.TryAddDiscount is named `buddyCard`, and the name doesn't say what the card is. The active discount keeps it so the card can be handed back when the discount is re-evaluated. The name should make that role plain to callers and readers.

TryAddDiscount takes an optional CardData, currently named `buddyCard`. It stores that card, together with the promo code, on the ActiveDiscount as `BuddyCard`. The comment there says both are kept so re-evaluation can pass them back into this method. So the argument is the card saved on an active discount and fed back in. It is not some free-standing card. I'm renaming the parameter to `savedBuddyCard` so the signature states that. The only other use in the method is the assignment to `activeDiscount.BuddyCard`, which needs the new name. The ActiveDiscount property stays `BuddyCard` because its meaning hasn't changed.

This changes no behaviour for positional callers. Any caller that passes the card by name, such as `buddyCard: ...`, will stop compiling, so I still need to search the project for named uses and update them. The re-evaluation path that passes the stored card back probably does so positionally, but I should check. The new DiscountHandler tests call TryAddDiscount with only the deal and the cart, so the rename doesn't touch them. No new test is needed for a rename.